On the truss's GEOMETRIA CAPRIATA page in the property grid, typing a new value, such as the span L [cm], does not act on the truss the way the truss's own editing does. The value is not converted from cm to mm, the truss checks and ridge beam are not updated, and the truss is not computed again. Editing a truss from the grid should behave like any other truss edit: with automatic checking on, typing L [cm] = 1000 on a new 8 m truss should give a 10 m truss whose solver results reflect the longer span.

In frmMain's grid value-changed handler, a few page kinds are handled by earlier branches that return. Everything else falls through to the generic path. That path uses PG1_elemento_pagina and the row's tag to name the element's field, such as "angolare_s" or an array item. Truss pages, whose keys start with "capriata", probably end up in that generic path. There a plain field write would skip the cm-to-mm conversion, the truss's own checks and the ridge beam. Nothing then triggers a new solve, so the stored results keep describing the old geometry.

The project already has a handler written for trusses: clFunctionExtra.PG1_value_changed_capriata, which takes the truss, project, platform-frame structure, grid and viewers by ref, along with the key parts. Rather than teach the generic tag path about units and dependent parts, I'll add a branch for keys starting with "capriata", placed before the generic fallback. The branch returns early if Capriata_glob is null, and also if the handler returns 0, which I read as "rejected or nothing to do". Otherwise it calls verifica_geometria_capriata with VerificaAutomatica ? 1 : 0, so the solver runs only when automatic checking is on. It then rebuilds the page with compila_PG1_capriata, so the grid shows the converted and checked values. Reusing the existing handler keeps grid edits and other truss edits consistent.

The test has to go through the real UI path. It uses the "capriata" menu item, answers the beta notice with DialogResult.No through Programma.Rispondi, and selects the node "capriata_param-<numero>" in TV1. It turns VerificaAutomatica on and commits "1000" to the "L [cm]" row through the grid's CommitValue, called by reflection. It asserts two things. First, cap.L becomes 10000, which pins the cm-to-mm conversion. Second, the support reactions read from the solver's capriata_out_<numero>_nccf.dax file grow by more than 10% over the 8 m baseline. To get those reactions, I sum the Fz values on lines containing ":0;", the first combination. That shows velroVia really ran again.

Programma's answering timer must be stopped after each test, so the test class becomes IDisposable and calls Programma.Ferma. The form is disposed at the end of the test.